Level 15 currently starts the player in the same level root and at the same start marker as level 2, so it plays like a repeat of an earlier layout. Level 15 should load its own intended root, with the player at its own start point and stonebags as the cargo.

In LevelManager, the level 15 branch (LevelNo == 15 with changePosition set) activates levels[14] and moves and rotates the player to Pos14. The header comment notes that level 2 also uses index 14. The two levels therefore share a root and a start marker, and level 15 shows nothing of its own. What I want is for level 15 to activate levels[1] and place the player at Poslevel15. Poslevel15 is a dedicated marker, so level 15 needs no generic PosN slot. stonebags stays as the cargo, and changePosition is still cleared afterward.

The comment above the level 1 branch documents the index mapping, so it has to change with the code. It should say that 15 uses index 1 with Poslevel15. The levels array still needs 15 entries, because level 2 keeps index 14. Poslevel15 has to exist as a serialized reference and be assigned in the scene. I still need to check that.

In the parameterized LevelManagerShowsTheLevelsRootMarkerAndCargo test, the level 15 row should expect root 1, marker Poslevel15 and stonebags. That pins down the new mapping.